A started production item gives no way to reach the tech production its producer's queue keeps for it. Without that, start and cancel handling cannot be sure they act on the same production, and production locks can drift.

Today this class exposes the started item's timing and its queue tag (TotalDuration, QueueTag) and holds the producer, queue tag and item ID privately. The TechProduction that the producer's queue keeps for the item cannot be reached from here. The production-lock handlers in TechTreeProcessor now work on a TechProduction, and ProductionCancelledEvent carries one, so the start side needs that same production. Building a new one at start would give a second object that the cancel path never sees. So I look it up with TechProduction.Find(producer, mQueueTag, mItemID) and keep no copy that could go stale.

mProducer may not be an Entity<Sim>. In that case the getter returns null without a lookup, which matches the "produces no tech" case callers already have to handle. I should check that Find also returns null when the item keeps no production. I add a second accessor, LocalProduction, that returns the same value, for callers that mean the producer's own queue. Tests should show three things: the production from a started item is the same instance as the one in the cancel event; an item that produces no tech gives null; and a producer that is not a Sim entity also gives null.